The sprite-swapping code in CombinationResult and the related combination sprite classes is cluttered. Several places spell out the same name-to-sprite-id lookup in three lines with throwaway locals. I'd like this tidied so it reads more directly, with no change to what the player sees.

Right now, in two places in CombinationResult, after the `started` guard, the code stores `type.ToString()` in `buildingTypeString` and stores `sprite.GetSpriteIdByName` of that in `spriteId`. Only then does it assign `sprite.spriteId`. Neither local is used again. The same pattern repeats in CombinationColorSprite, for both the building sprite and the "color_" element sprite. This is purely a readability fix, so I'll collapse each lookup into a single assignment. I'm not adding a shared helper, because the expression is already short. Evaluation order stays the same: the lookup runs and the id is written before the renderer is enabled.

In the same pass I'll rename `unknownBuildingId` to `unknownSpriteId` in CombinationColorSprite. It holds the element sprite's starting spriteId, not a building id. Nothing should behave differently. A quick check that the result sprite still shows the right building name, and the colour sprite the right "color_" entry, is enough.